When a player already owns every head and opens the prize machine, the overlay tries to pick random preview heads from an empty list, and indexing it fails. The overlay should still open and show the skull balance and the back button. It should not offer a spin, even if the balance covers the 100 cost, and it should not show any prize previews, because there is nothing left to win.

Right now the overlay's show routine sets the star caption from SkullBalance. It turns on spinButton and the button animator whenever the balance is at least 100. It always activates prizePreview1 and prizePreview2, and it always assigns both sprites through availableHeads[Random.Range(0, availableHeads.Count)]. The existing comment already warns about the problem: with an empty list, Random.Range(0,0) returns 0 and the lookup into availableHeads fails. Owning all heads is exactly that case, so the routine probably throws before it reaches gameObject.SetActive(true) and the pause that follows it.

I'll compute one headsLeft flag from availableHeads.Count > 0 and use it in three places. It joins the balance check that decides spinButton and prizeButtonAnimator. It drives SetActive for both previews. It guards the two sprite assignments. The anchoredPosition resets can stay unconditional, since they don't touch the list. I could instead refuse to open the overlay at all, but the player still expects to see the balance and leave through the back button. Keeping the overlay and disabling only what depends on a prize seems better. I'll replace the stale warning comment with one that explains the guard.

A test should load a save with every unlock value set and a balance of 300, then click the capsule. It should assert that the overlay is active, the caption reads "300", and neither spinButton nor prizePreview1 is active. Whether other code paths, such as the spin routine itself, assume a non-empty availableHeads still needs a look.